Call sites across the game scripts cast enum members to int before handing them on. This happens when passing an action-bar position to onControlUIVisible, when matching the tutorial step in a switch, when looking up trick effects, and when comparing combo effect types. The casts make the code noisy and hide which enum a value belongs to. A wrong member from an unrelated enum would also compile without complaint. Call sites should use the enum members directly, so that the type system checks them and the code reads as intended. Behaviour must stay exactly the same.

In plCtrlWg, the dice-stop handler hides two action bars by calling mainGameLogic.onControlUIVisible with (int)ACTION_BAR_POSITION.ROLE_ACT_AFTER and (int)ACTION_BAR_POSITION.ROLE_ACT_BEFORE. Later, a switch on mainGameLogic.teachStep matches cases written as (int)TEACH_UI_CTRL.X. These casts only make sense if onControlUIVisible takes an int and teachStep is an int. The other scripts show the same habit: trickEffects.ContainsKey with (int)TRICK_EFFECT_TYPE, switch cases on (int)REMOTE_FAIL_TYPE, and wordEffectType compared against (int)PROFIT_COMBO_TYPE. The underlying problem is that these members are declared as int instead of as their enum types.

Dropping the casts only compiles if the declarations move to the enum types as well. onControlUIVisible needs an ACTION_BAR_POSITION parameter, and teachStep needs to be a TEACH_UI_CTRL. In the related scripts, trickEffects needs TRICK_EFFECT_TYPE keys, the switch value in remoteActBlockPanel needs to be a REMOTE_FAIL_TYPE, and wordEffectType needs to be a PROFIT_COMBO_TYPE. I also need to check every other writer and reader of these members, since any place that assigns a raw int or does arithmetic on teachStep will now need an explicit cast or a rewrite. I could instead keep the int signatures and add enum overloads, but that leaves two ways to call the same method and loses the type check this change is meant to provide.

The numeric values of these enums stay the same, so the dice-stop path and the tutorial arrow placement should behave as before. The CLICK_BTN_SPECTRL2 case still passes null to attachteachArrowOn. One edge case is serialization: if teachStep or any of these values are saved, sent over the network, or set from Unity inspector fields, the stored data keeps working only as long as the underlying values don't change. A test should check that the dice-stop handler still hides both action bars, and that each tutorial step listed attaches the arrow to btnThrowDice1 or clears it, exactly as it did before.